The MainForm handlers in this file no longer line up with the controls that the form declares. Their Handles clauses still name buttons such as AddKeywordButton, EditKeywordButton, ShowAllButton, StartCheckButton, SiteButton and ChartButton. The project probably fails to compile, and even where it builds, those buttons do nothing when clicked. Each handler in this file needs to respond to the control that now carries its job, so that adding and editing keywords, marking rows, starting a rank check, opening the two dialogs and showing the chart work again from the UI.

Every routine in this part of MainForm is wired through a Handles clause on a WithEvents control. AddKeyword, EditKeyword, MarkAllVisible, MarkAllHidden, StartRankCheck, OpenSiteDialog, OpenOptionsDialog and ShowRankChart each name a button by a descriptive identifier. A Handles clause only compiles when the form has a WithEvents member of that exact name. The form's declarations are being reworked in the same pass, and at least some old fields are dropped, such as the _textColumn entries. So the old identifiers probably no longer exist, and these clauses are what break the build.

The fix is to point each clause at the control the form declares now: BrowseButton2, CancelButton2, ResetButton, ApplyButton, HelpButton, OpenMenuItem, ExitMenuItem and StopButton. I am keeping each procedure's body and signature as it is. The bodies rely on the grids, _isBusy2, SetControlsEnabled and the My.Forms dialogs, and none of that changes, so only the event source moves. I could rename the controls in the designer back to the old names instead. But the other partial files of MainForm are being rebound the same way, for example OnAddSiteClick to ExportButton and DeleteSiteClick to PrintButton2. Doing the same here keeps the whole form consistent rather than patching one file against the rest.

Some of the new pairings read oddly. A "Stop" button shows a chart and a "Help" button starts the rank check. OpenSiteDialog opens OptionsForm, while OpenOptionsDialog opens SiteForm, which is the about dialog. Why these names ended up matched this way is unclear to me. I am not changing any behaviour here, only restoring the wiring, so I will leave it and not rename procedures in the same step.

The edge cases come from Handles semantics. If two procedures name the same control's Click, both run on one click, in an order I should not rely on. In another file SearchButton moves from SearchKeyword to OnShowChartClick, so I need to check that no control is claimed twice across the partial files. I also need to check that no button is left with no handler at all, because that fails silently. Menu items raise Click the same way buttons do, so OpenMenuItem and ExitMenuItem fit the existing signature. What the form's designer actually declares under each name still needs a look, so that these are real buttons or menu items and not a mistyped member.

Other partial MainForm files need the same treatment, and the SearchTimer tick handler moves to AutoSearchTimer. A test should first pin down that the project builds. Then, clicking the control bound to StartRankCheck should clear _isBusy2 and re-enable controls. Clicking the one bound to ShowRankChart with nothing selected in SummaryGrid should show the select-a-keyword message. Each dialog control should open its intended form once.